When an Analysis Services token's access token has expired and the sign-in endpoint refuses the refresh token, for example with an invalid_grant error because the refresh token itself has expired, FreshTokens does not fail. It returns tokens that come back empty, so callers go on to use a blank access token and hit confusing failures further along. The rejected refresh should surface as a failure from FreshTokens itself. That way callers can tell that the user has to re-authorise, and the cause is obvious at the place it happens.

AnalysisServicesOAuthTokenProvider refreshes expired tokens by sending RefreshTokenRequest to the tenant endpoint through the HttpClient. It then hands the response body straight to JsonConvert.DeserializeObject as an EntraTokenResponse. The status code is never checked. When the endpoint answers 400 with an error body such as invalid_grant, that JSON has none of the token fields. Deserialisation succeeds anyway and yields an object whose access token is empty, and that empty result flows back as though the refresh had worked.

The simplest fix is to call EnsureSuccessStatusCode on the response right after SendAsync and before anything reads the body. A non-success status then throws HttpRequestException. I prefer this to checking whether the deserialised access token is empty. An empty field is only a symptom, and the HTTP status is the endpoint's own answer. It also covers 401, 5xx and any other non-2xx response, not only the invalid_grant case. Parsing the error body into a domain-specific exception could be done later. For now the standard exception is enough to stop empty tokens escaping. Whether anything upstream catches HttpRequestException and falls back to something else still needs a look.

The test should build the real provider through the container. It uses a mocked IOAuthTokensRepository returning stored tokens issued two hours before a fixed clock time, with a 3600-second lifetime, so the provider is forced down the refresh path. The IHttpClientFactory returns an HttpClient whose handler always answers BadRequest with an invalid_grant body. The token type comes back as "PowerBi", and the cache, service bus and server-name checker are simple mocks. The test then asserts that FreshTokens throws HttpRequestException, which pins down that a rejected refresh becomes a failure rather than empty tokens.